CAnalyze's interface mappings no longer match the reworked IAnalyze and IOTDataNotify contracts. Methods that have left those interfaces are still bound to them, and members callers now need are not exposed. The class has to line up with the current contracts so the project builds.

CurrentSignal is currently declared as implementing IAnalyze.CurrentSignal. The shared NotifyChange handler is bound to IOTDataNotify.NotifyChange. Both interfaces are being reshaped. Elsewhere in the class, GetSignalInfo, DirtyDynamicTrend, DynamicTrendData, DirtySetup and SetupData are being mapped onto IAnalyze. BacktestOutOfDate is being unmapped. A stale Implements clause on a member the interface no longer declares is a compile error, so I drop the clause from both members rather than delete them. Both stay Public, so direct callers on CAnalyze keep working.

I still need to check every call site that reaches CurrentSignal through an IAnalyze reference, or NotifyChange through an IOTDataNotify reference. Those would break or need a cast to CAnalyze. I also need to check whether the class still implements IOTDataNotify at all, and whether the notifier still calls NotifyChange by some other route. A build of the whole solution is the main check. A test should confirm that CurrentSignal still returns 0 when there is no record.